The start-up test checks only a little today. It confirms that the first run lands in the main menu, counts one start and creates the first level's save. On a second run it confirms that the start count rises and that the second-start flag is set. Many other things are supposed to happen at start-up and go unchecked: device-class detection, localization loading, the old-saves import flag, the initial helmet grant, menu music, game-services sign-in and the first cloud sync. A later run is also never checked to keep existing progress or to detect a large screen as a high device. Any of these could break unnoticed. The test should pin them all down.

The test currently calls Play.Start without keeping the result. It asserts the scene name, TIMES_GAME_STARTED_KEY, the first-level key and an empty Host.Exceptions. The second run asserts only the counter and GAME_WAS_STARTED_SECOND_TIME_KEY. I want the first run to check more. I'll keep the GameObject that Play.Start returns so I can reach its SoundManager and assert that the music fader's audioSource is playing. I'll assert that GameManager.highDevice is false at the default screen size. Localization should resolve a real string, so looking up the "_loc_cloudQuestionOk" key must give back something other than the key itself. OLD_SAVES_IMPORTED_KEY should be set. HELMETS_KEY should equal MainFile.Instance.initialHelmets. Social.SignedIn should be true, and so should WAS_SYNCED_ONCE_KEY.

For the second run I'll write a distinctive value, "700#5", into the first level's key and save it before the restart. Then I can tell whether the later start keeps existing progress or overwrites it with a fresh default. Setting Screen.width to 2048 and Screen.height to 1536 after Host.Reset, and before Start, exercises the large-screen branch, so highDevice should now be true. The order matters: the size has to be set after the reset but before start-up reads it. I'll also check Host.Exceptions after the second run, since that run never checked it.

The detailed import and merge logic for old saves probably belongs in the dedicated saves tests. Here I only assert the flags and defaults that every start must produce.